When the quick chat view opens with no player present, closing it breaks. Init returns early without allocating or registering the buy-item and game-critical event nodes, yet PrepareForClose still detaches them unconditionally. Closing should work cleanly whether or not a player existed at open time.

In Init, when EntityManage.Instance.Player is null, the method returns before any event node is set up, so _buyItemEvent and _gameCritiaclNode probably stay null. PrepareForClose then calls Detach on both with no check, which fails on a null reference. The comment in Init even says that PrepareForClose still detaches them, so this path is known and simply unhandled. The fix is to guard each Detach with a null check and then update that comment to say the unallocated nodes are skipped.

I keep the fix local to close rather than making Init allocate dummy nodes, because allocating and registering nodes that are never used would be wasteful. I still need to check that EventNodeMaker.DeAlloc accepts a null ref, and whether _timer.Detach has the same problem when there is no player. A test should open and close the controller with no player and expect no exception. It should also check that the normal path with a player still detaches and deallocates both nodes.